The thumbnail code in LorbeTix.Data is harder to read than it should be. A local variable has the unclear name "bumbn", and a resize helper stores its result in a temporary only to return it on the next line. The cleanup should leave the behaviour exactly as it is.

In the template-image branch, the width is computed from the fixed height of 100, so 300x150 becomes 200x100 with truncation. A ThumbnailImage is then created under the name "bumbn" and its ResizePic is called. That name means nothing, so I'll rename it to "thumbnail". ResizePic calls GetThumbnailImage with the abort callback and IntPtr.Zero, puts the result in a local "img" and immediately returns it. Returning the call directly reads better and changes nothing.

This is a pure readability cleanup. The width arithmetic, the argument order to ResizePic and the callback stay the same. The same "assign then return" pattern shows up in the window-handle helper, the Image.FromFile loader and the MD5 sign builder, so I'll collapse those too and keep their comments. The comment about the file staying locked until dispose still holds. No new test is needed beyond making sure it compiles. An existing thumbnail test, if there is one, should still pass and confirm the 200x100 result for 300x150.